Encrypting and decrypting text with a password loses any character outside plain ASCII, so a name or value such as "Müller" comes back changed after a round trip. Text in any language should decrypt to exactly what was encrypted.

Right now the encrypt routine turns the plain text into bytes with ASCII encoding before running the DES encryptor, and the decrypt routine turns the decrypted bytes back into a string with ASCII as well. ASCII cannot represent characters like "ü", so they become '?' before encryption ever happens. That loss is permanent, and the ciphertext only ever holds the damaged text. I am switching both sides to UTF-8. Doing only one side would break the pairing, so they must change together. The rest of the pipeline stays as it is, including the key setup, ECB mode, Base64 and the '/' to '$' swap.

For pure ASCII input, UTF-8 produces the same bytes as ASCII, so strings encrypted earlier still decrypt the same way. Only text that was already mangled differs. The test should store a non-ASCII value such as "Müller" under a key, take it through an encrypt and decrypt cycle, and assert it reads back unchanged next to the existing ASCII "1024" check.